Once the temperature drifts from its value at construction, `SoundAtmosphere.SpeedOfSound` recalculates on every read. The cached value is never reused, so repeated reads under a steady but changed temperature waste work. The cache should hold until the temperature changes again.

The `SpeedOfSound` getter compares `referenceTemperature` with the current `Temperature`. If they differ, it recomputes `speedOfSound` from `Temperature`. It never updates `referenceTemperature`, so that field probably stays at whatever was captured when the object was built. After the first temperature change the comparison is always true, and `ComputeSpeedOfSound` runs on every access. The cache is useless from that point, and the doc comment describes exactly this construction-time behaviour.

The fix is to store the current temperature in `referenceTemperature` before recomputing, then compute from that stored value. The cached speed and the reference then always describe the same temperature. I'll update the doc comment to say the value is recomputed when the temperature differs from the one last used.

A test should change the temperature and read `SpeedOfSound` twice, then check that the second read reuses the cache and the value is correct. It should also check that a further temperature change still triggers a recompute. Because the comparison uses exact `!=` on doubles, NaN would never compare equal and would always recompute. That edge case probably needs a separate look.